The shared form-test base class can only drive a SearchBar inside a bare form it builds itself. We want to test an application's real main window, SyroLio's, the way its user drives it. That window hosts its own SearchBar. Tests also need to reach private controls of that window, not just private fields of the SearchBar.

Today OpenForm in the base test class builds a plain Form, creates a SearchBar and a Button placed at Top 150, adds both, then shows the form, pumps messages and hooks SearchStarted and SearchFinished. The form is hard-wired, so a subclass cannot put its own window in its place. Private<T> reads a non-public instance field, but it is fixed to typeof(SearchBar) and to bar. My plan is a protected virtual CreateForm that subclasses override. It returns the plain form by default, still assigning other for the existing tests. OpenForm then finds the bar as the single SearchBar among form.Controls.

I look the bar up rather than ask subclasses to return it, so an override only has to return a form. The catch is that the SearchBar has to be a direct child of the form; Single also throws if there are none or several. A subclass's other stays null, which is probably fine, but the existing tests that use it still need a look. I am moving the reflection into a static Field<T>(owner, name) that reads through owner.GetType(), so tests can read fields such as the main window's list. Private keeps working on top of it. Tests should check that the old SearchBar tests still pass and that a form subclass gets its bar wired up.